Binding a menu's context to a screen host whose window is not available yet crashes with a null reference. The host can legitimately have no window at that point, so binding should still succeed and simply leave the device unset rather than throwing.

Right now BindContext calls base.BindContext, stores iWinMgr.GetWindow() into window, and then reads window.Wi straight away to set Device. When GetWindow() returns null that dereference throws, and the doc comment pushes the burden onto callers by requiring a non-null window. I'd rather guard the one dereference: if window is null, Device becomes null too, so window and Device stay consistent with each other. The manager itself still has to be non-null, since it is used unchecked, so I'll narrow the comment to say only that.

The knock-on risk is that the phone layouts read Device later, and they probably assume it is set; someone still needs to check how they behave with a null Device, or whether a later bind fills it in. A test should bind against a host with no window and assert no exception and both fields null, plus the normal case where Device equals the window's Wi.